The playback handler signaler code passes native slots and connection pointers through types and helpers with opaque names: `fs`, `cj` and `Module1.bky`. A reader can't tell from the code what a cast or call means. This is also inconsistent with the other handler signalers, which are getting the same cleanup. The cryptic names should be replaced with descriptive ones so the interop glue reads clearly. Behaviour must not change.

Right now PlaybackHandlerSignaler_Construct casts the address of `m_owner` to `fs*` before allocating an object handle and pointing it at the owner. Dispose casts the same field to `cj*` to free the GC handle. PlaybackSave builds the connection info with `Module1.bky(connection)`. None of these names say what they are. The sibling signalers (process, setup, stats, file, object) are being moved to descriptive names: `ObjectSlot` for the object-handle slot, `GCHandleSlot` for the handle being freed, and `CreateConnectionInfo` for the connection conversion. This file has to follow, or it won't compile against the renamed `Module1` signatures. I'm doing a pure rename rather than wrapping the old names in aliases, because an alias layer would keep the meaningless names alive and add a level of indirection.

The casts and calls must stay the same in everything but name. The same field address goes to the same helper, and the connect/release order and the `PlaybackSaveArgs` fields stay as they are. The signal connections and slot releases are untouched. I should still check for any remaining uses of `fs`, `cj` or `bky` elsewhere in the project before removing the old names. A test should construct and dispose a PlaybackHandler signaler and raise a playback-save signal. It should check that the owner is resolved and that `_Connection`, `_Action`, `_StartFrame` and `_EndFrame` come through unchanged.